Several read-only properties that decode fields from a message's `Data` buffer follow the same wordy pattern. Each one reads four bytes at a fixed offset, stores the result in a local variable, and then returns that local. Some of these locals are misleading: in `EventData` and `VideoState` the local is called `signalId`, which makes the getters look copy-pasted and suggests the wrong field. I want these getters tidied so each one plainly returns its decoded value. The values returned must not change. The aim is that readers stop tripping over stale names and the parsing code is easier to review.

Right now every one of these getters calls `Data.GetRange(offset, 4).ToArray()`, passes the bytes to `BitConverter.ToInt32`, casts the result to `uint`, stores it in a local, and returns that local. The offsets are 4 and 8 in the first group, 0, 4, 8, 12 and 16 in the version-style group, and 0, 4 and 8 in the group that includes `EventData` and `VideoState`. The locals have names like `id`, `tag`, `type`, `major`, `minor`, `patch`, `build` and `signalId`. They add nothing, and the repeated `signalId` in `EventData` and `VideoState` (and probably the property just before them) is plainly a copy-paste leftover. The real problem is readability, not behaviour.

The simplest fix is to return the expression directly and drop the local in each getter. I considered renaming the misleading locals instead. That keeps a line that carries no information, and the property name already says what the value is. I also considered a shared private helper that reads a `uint` at an offset, since the same expression appears around ten times. That would be a larger change in shape, though, and I want this pass to be a mechanical cleanup that is easy to verify by eye. A helper, or switching to `BitConverter.ToUInt32`, could come later as its own step. I am keeping the existing `(uint)` cast on `ToInt32` exactly as it is, so the bit-level result is identical, including values with the high bit set.

For edge cases, nothing about failure behaviour should move. If `Data` is shorter than offset plus four, `GetRange` still throws as before, and endianness still follows `BitConverter`. Each offset must stay exactly where it is. The main risk in a hand edit like this is slipping an offset while collapsing the lines, so I will check each getter against its old offset.

The same tidy-up applies in the class whose `ToString` builds a string in a local, reassigns it through `string.Format`, and then returns it. That can return `string.Format("{0} {1}", base.ToString(), UniqueTag)` directly with the same output. No callers need to change, because every signature stays the same. A test should build a `Data` buffer with distinct known values at offsets 0, 4, 8, 12 and 16, including one above `int.MaxValue`. It should then assert each property returns the expected `uint`, that `EventData` and `VideoState` read offsets 4 and 8, and that `ToString` still appends `UniqueTag` after a single space.